The splash window's spinning-logo startup is fragile. The rotation and scale transforms start out unset, so the animation code that dereferences them can crash. Each time the spin finishes, another Tick handler piles onto the same timer, and the timer keeps firing after the window closes. The splash should spin reliably, open the login window once, and close cleanly without repeat ticks.

Right now `rotationTrans` and `scaleTrans` are initialised to null, yet a comment in `MainWindow_Loaded` warns that both transforms must be assigned before the handler runs because it dereferences them. Nothing in these lines assigns them, so I create both up front as fields. I also set `SpinLogo.RenderTransform` to a `TransformGroup` holding the scale and then the rotation in the loaded handler, so animating those objects actually moves the logo. Building the group once beats creating transforms lazily inside the animation path, because the objects the animation drives have to be the same ones the element renders.

In `Launch_LoginWindow`, every completion does `tm.Tick += tm_Tick`, so repeat runs stack handlers. I unsubscribe before subscribing. Removing a handler that isn't attached is a harmless no-op, and it keeps exactly one attached. `tm_Tick` only calls `Close`, so the timer keeps ticking against a closed window. Stopping it first makes it fire at most once per start. The comment about adding another handler needs updating to match. A test should check that the logo's render transform contains both transforms after load, that completing the animation twice leaves one Tick handler, and that the timer is stopped after the first tick.